Many files in the analysis UI and global layers import namespaces they never use, such as market, watchlist, indicator and tip-control modules. This clutters the files and hides which modules really depend on each other. Clear out the dead imports without changing any behaviour, and keep everything compiling.

This file, the indicator browser container, imports `EmTipControl`, `Market.BlockPool` and `Market.CommonQuoteChart`, and nothing here seems to use them. Sibling files carry the same kind of dead imports. I plan to drop them across those files. The risk is name resolution. `MenuMode` is probably reachable through more than one imported namespace, or through a type nearer in scope. Removing or keeping certain imports could then make it ambiguous or bind it to the wrong type. So I pin it with a `using MenuMode = CalveTor.UI.CommonChart.MenuMode` alias inside the `CalveTor.UI.Module.Analysis` namespace block. The alias is more local than the file-level imports, so it wins. I use the same alias in two of the other Analysis files.

Elsewhere, `BC.Item` needs qualifying as `Controls.BC.Item` once its import changes. `AddBlock` gets a `null` default for the template-deletion list, which probably serves callers that do not pass one. I still need to check that those callers behave the same. In `SelectNode`, the unused local becomes `var`. The real check is a clean build with no new ambiguity errors, and `MenuMode` still resolving to the CommonChart type.